SwitchingAnotherAccount and SwitchingAnotherAccountWithCancelUnregister both reach the native LoginCancelUnregister entry point. Today, switching to another account therefore always cancels an unregister, and the two calls cannot be told apart. Each should reach its own native operation, so that unregistering is cancelled only when the caller asks for it. Separately, the call that hands back the permissions list fails at runtime: the parsed JSON array comes back as a list of plain objects, not a typed list of dictionaries. That callback should deliver the permissions as dictionaries.

Both switching methods build the same successInternal and failureInternal callbacks and link them with NativeCallback.Link. Both then call _sdkNativeLibrary.LoginCancelUnregister with auth.toJsonString(). The doc comments describe this as intended, but it makes plain switching carry the cancel-unregister behaviour. I'll route each method to the native method of the same name, SwitchingAnotherAccount and SwitchingAnotherAccountWithCancelUnregister. I'll also fix the two summaries so they no longer say the entry point is shared. The native library classes probably need those two entry points. I still need to confirm that each implementation exposes them with the (string, callback, callback) shape.

For permissions, the code casts jsonObj["permissions"] straight to List<Dictionary<string, object>>. The MiniJSON Json.Deserialize builds arrays as List<object>, and a List<object> cannot be cast to a typed list in C#, so the cast always throws. The fix is to cast the value to List<object> and convert each element to Dictionary<string, object> with ConvertAll. I won't change the parser to emit typed lists, because other callers likely rely on List<object>. An element that isn't an object would still throw, and a missing "permissions" key would still throw too. I'll leave both cases alone, since the native side is expected to send objects.

Tests should pin down four things. A plain switch must not clear an unregistering state. The cancel-unregister variant must clear it. Switching should still need a login. A permissions response with several entries should reach the success callback as dictionaries, with their keys intact.